Dividing a curve by a list of lengths that adds up to just under the full length (for example 64.1|10.1|25.8) gives a final division point almost on the curve's end. That point is kept as a duplicate, so the outputs come back with a near-zero last segment and an extra point. Treat such a point as the end itself.

Right now the duplicate filtering for division results compares by exact equality. uniquePoints.Contains, points.IndexOf for keeping tangents in step, and uniqueParameters.Contains all use it. Floating-point sums such as 64.1 + 10.1 + 25.8 come out a hair short of 100. The last division then lands a rounding error before the end, and exact equality keeps both it and the end. For parameters that is the worst case, because the sub-curves are built from that list and a near-repeat would ask Trim for an almost zero-length span.

I'll switch all three checks to a tolerance of Rhino.RhinoMath.SqrtEpsilon. Points use EpsilonEquals through Exists. The tangent index uses FindIndex with the same predicate, so Tangents stays aligned with Points. Parameters use an absolute difference. Clamping at the end should not replace tolerance. The filter is already the single place that removes duplicates, and every list stays consistent through it.

Parameters are still filtered on their own, so a closed curve keeps both end parameters. The search stays quadratic. The new test case should expect 0, 64.1, 74.2, 100 for "L=64.1|10.1|25.8", with points, tangents and segments in step.